The number of levels in a season is written as a bare 20 in many places: analytics, level start/win/defeat windows, map checkpoints, offers, tutorials, the seasons list. Changing the season size would mean hunting down each copy. The flattened level number should come from one shared definition so every place stays consistent.

In this analytics code the normal-level event sets Level to Season * 20 + Level + 1, and MaxLevel uses the same formula on OpenedSeason and OpenedLevel. The comments say these must match so the two values can be compared. The same literal appears across the UI windows, the map checkpoint label, the temporal offer level check, the tutorial lookup and the seasons list. None of them is tied to the others, so if one is changed and another is not, the numbers drift apart. I'll replace the literal with Constants.MAX_LEVEL_IN_SEASON everywhere. That is better than a local helper in each file because the value is truly global.

The formulas otherwise stay the same. The +1 offsets and zero-based indices remain, and the PayWall branch is untouched. In the seasons list, the upper bound "levelsFrom + 20 - 1" and the 60-star maximum still use literals and probably need the same treatment later. The comments that mention 20 can stay as worked examples. A test should pin season 2, level 4 to Level 45, and check that Level equals MaxLevel for the same position.